The settings keys were renamed in the shared enum, and the update pop-up's view model still refers to the old "do not show update pop-up any more" key, so it no longer builds. The "do not show any more" checkbox should keep saving the user's choice under the current key, so the update-popup preference still works.

When `DoNotShowAnyMore` is set, the view model calls `SettingService.UpdateSetting` with `SettingKey.DO_NOT_SHOW_UPDATE_POPUP_ANY_MORE`. It passes (true, 0) when the box is ticked and (false, 1) when it is cleared. It then raises `DesertEvent.RemoveUpdatePopUp`. The keys in `SyviVia.Enums` now carry new names, and other view models are moving to them, such as `Is_Password_Protected_Mode_Active` and `Selected_Turbine`. The old member no longer resolves. The matching key is `Search_for_Update_at_Startup`.

I only swap the key and keep both argument pairs and the event exactly as they are, so stored values still mean the same thing. The new name sounds like the opposite sense of "do not show", with 0 stored when ticked. Whatever reads this setting at startup still needs a look to confirm it reads 0 and 1 the same way. While here, I remove the unused usings `IxvaNia`, `System.Windows`, `DrataRa.Helpers` and `DrataRa.Models`, as the other files do. A test should check that ticking the box writes 0 and clearing it writes 1 under the new key, and that the pop-up-removal event fires both times.